The shell change-notification code passes its native arguments through misleadingly named types. The SHCNE event mask is cast into an empty "stream capability" flags enum, and the SHCNF path flag is spelled as an "access mode" called ReadExecute. Readers cannot tell what is actually sent to SHChangeNotify and SHChangeNotifyRegister. These calls should take the real event and flag types directly, with names that match the Win32 meanings, and their behaviour should not change.

Right now the registration routine casts EventFilter into Capabilities.StreamCapability before handing it to SHChangeNotifyRegister. That enum is empty and only exists to carry NotificationEvents values. The notify routine does the same cast on p_Event and passes AccessModes.AccessMode.ReadExecute, which is really SHCNF_PATHW (0x5). The same container pattern hides GPFIDL_DEFAULT as Scheduling.PriorityLevel.None and the SIGDN values as StyleOptions.TextStyle. Nothing is broken at runtime, because the underlying integers are right. The names are simply wrong, so anyone checking the P/Invoke against the Win32 docs has to decode them first.

I could just rename the wrapper classes, but the cast through StreamCapability would still be there for no reason. Instead I'll change the wrapper and extern signatures to take NotificationEvents and a plain SHCNF enum. EventFilter and p_Event can then go in uncast, and the local Flags variable goes away. GPFIDL_FLAGS and SIGDN become top-level enums in the same way. That means updating the SHGetPathFromIDListEx callers and the IShellFolder/IShellFolder2 GetDisplayNameOf and SetNameOf declarations. The numeric values must stay identical: 0x5, 0, and the three SIGDN constants. A test should check that a registered watcher still receives events and that an explicit notify on a path still arrives.